The feed controller and the comment view model are hard to read because many local names don't match what they hold. The comment view model has a misspelled property, ChildcomComments. In the like action, the likes repository and list are named as if they held comments. Sources and categories are held in variables called fp, source2 and category1. The like-count string is called feeds. Please rename these so each name says what it holds. Behaviour must not change: pages, ViewBag values and the JSON returned by like and unlike should stay exactly as they are.

Right now the comments partial builds a FeedCommentViewModel. ParentComments gets every FeedComment for the feed whose ReplyCommentId is 0, and ChildcomComments gets the ones whose ReplyCommentId is not 0. The source-feed action loads the FeedPost items for a SourceId. It looks up the matching Source into source2 and copies the first hit into fp, or keeps a fresh Source, then puts its ShortDescription into ViewBag.SourceName. The category action does the same with category, category1 and fp. The like action opens the "FeedLikes" collection into a variable called feedcomments, with a list called feedcommentlst and an id called commentid. It works out the next id as the max FeedLikesId plus one. It inserts the like only if this user has not already liked this post, and returns the count string, named feeds, as data1. Unlike finds the user's like into feedl, deletes it if present, and returns feeds the same way.

None of this is broken. The problem is that the names mislead. Someone reading the like action would reasonably think it touches comments. fp suggests a FeedPost in both lookup actions, though it holds a Source or a Category. ChildcomComments looks like a typo that people have copied around. So the fix is a pure rename that keeps every expression, condition and return value as it is.

I'm choosing names that match what each variable holds. The repositories become sources, categories and feedlikes, and the filtered lists become sourceList, categoryList and feedlikelst. The picked items become feedSource and category, and the like count becomes likeCount. In the category action, the repository variable currently takes the name category. So I rename it to categories first, which frees category for the single Category item and avoids a clash. In FeedUnlike the repository is already called feedlikes, so only feedl and feeds change there. I'm leaving feedl alone in the two listing actions, because there it really is a list of feed posts. I also won't switch these lookups to FirstOrDefault or tidy anything else. Mixing a logic change into a rename makes both harder to review.

The property rename reaches beyond this file. ChildcomComments is declared on FeedCommentViewModel, so I rename it there to ChildComments. Any Razor view or partial that reads Model.ChildcomComments still needs a look and an update. Views are probably compiled when they render rather than at build time, so a missed reference could build cleanly and only fail when the comments partial loads. I'll search the whole solution for the old name, including scripts, before I call this done.

Some things must stay fixed because other code depends on them. The anonymous JSON keeps the keys data1 and data2 with the same values, "Unlike" and "Like", so client-side script that reads them should keep working. The ViewBag key stays SourceName in both actions, since the views probably read that key, and renaming it is out of scope. If no Source or Category matches, the code still falls back to a fresh object's ShortDescription, just as it does now.

A test should pin down behaviour, not names. For the comments partial, the model's ParentComments should hold only comments with ReplyCommentId equal to 0, and ChildComments only those with a nonzero ReplyCommentId. For the two listing actions, ViewBag.SourceName should equal the matching record's ShortDescription, or the default when none exists. For like, a second like by the same user on the same post should not add a record, and the JSON should carry the count in data1 and "Unlike" in data2. For unlike, the like should be removed and the response should carry "Like". Rendering the comments partial once also catches any missed view reference.